The SAVE/QUIT pair spacing on the ring is written as the bare factor 1.72 in two separate placement routines, one of them mirrored around 180°. Anyone tuning how tightly QUIT sits behind SAVE has to find and edit both in step. I want that spacing defined once and named, with exactly the same button positions as today, and nearby comparisons written plainly.

Both placement routines offset the second button by `stepDeg * 1.72f` while the first gets `stepDeg * 1f`. One adds this to the anchor angle. The other, which starts at 180°, subtracts it. One comment already reads the 0.72 as "0.72 of a step past SAVE", so the value really has two parts: one full step plus a pair tightness. Keeping two copies of the literal invites drift, and a change to only one would break the mirror symmetry. I'll add a single constant, `PairTightness`, probably set to 0.72f so positions don't move, and write both sites as `1f + PairTightness`. I prefer this to folding the whole 1.72 into one constant because it keeps the "one step plus extra" meaning that the comment describes. While I'm here, `!(_tooltipLanguage == lang)` becomes `!=`. That should mean the same as long as the language type compares normally, which is worth checking.

A test should pin the numbers given in the comments. With a 36° step and the anchor at 0°, SAVE lands at 36° and QUIT at 61.92°. In the mirrored routine they land at 144° and 118.08°. The 0.55-step retry walk is not touched.